In the routine that maps a sub-image onto pixel indices of the source image, the horizontal clipping bounds have confusing names: `ex` holds the clipped start column and `rx` the clipped end. The vertical bounds use `sy1`/`ey1`. The horizontal names should follow the same pattern so the clipping is easier to read and check, with no change in behaviour.

The method clips the placed region against the source image. Horizontally it sets `ex` to `sx` clamped at zero, and `rx` to `sx + swidth` capped at `orgWidth`. Vertically it does the same with `sy1` and `ey1`. `width` and `height` are the differences, and the nested loops build the index `q` from the clipped start plus the loop counters. The horizontal names invite misreading. `ex` looks like an end but is a start, and `rx` breaks the pattern entirely. Comparing the two axes for symmetry takes more effort than it should.

I rename `ex` to `sx1` and `rx` to `ex1`, matching `sy1`/`ey1`. Every use changes with them: the width difference, the loop's starting value `sx1 - sx`, and the `q` computation. The arithmetic stays identical, so clipping at the left, right, top and bottom edges behaves as before. The loop bounds and index formula themselves may deserve a separate look, but I keep them out of this rename. Both variables are locals, so nothing outside the method needs to change. A test only needs to show that `tempList` comes out the same as before for regions clipped on each side.